The connect timeout in the network option form stops the moment any sync byte arrives. A stray or corrupt sync byte with no valid frame behind it leaves the form waiting forever, and it never falls through to Startup. The timeout should stop only when a whole frame with a good checksum is received, so a noisy but otherwise silent line still reaches the main screen.

Right now MessageProcess calls tmrNetwork.Stop() as soon as it sees sync1 at the current position, before anything after it is checked. Its own comment admits that this happens even when the frame later fails the checksum. After that, only a group 02, command 62 frame starts Startup. So a lone "AA", or garbage that begins with one, kills the timer while no real frame ever comes. tmrNetwork_Tick never fires and never closes the port and starts Startup. I move the Stop into the ProcessComplete branch, which is where a full frame with a verified checksum ends up, and keep the comment about the group 02/command 62 path. I also change the tmrNetwork_Tick summary to say "without a complete frame".

The ProcessComplete branch reads fixed substring offsets. A frame too short for those offsets throws, and the catch ends processing, but the timer is already stopped by then. That is acceptable because the checksum passed. A test should start the timer, feed a bare "AA" and check that the timer is still enabled. It should then feed a valid frame with a correct checksum and check that the timer has stopped.